Every build button in the build menu scripts loads its prefab with the generic `Resources.Load<GameObject>(...)` and then casts the result again with `as GameObject`. The cast is redundant, because the generic call already returns a GameObject. It clutters dozens of near-identical lines in BuildMenu5 and its sibling menus, and the IDE and compiler warnings keep pointing at it. Please clean up these calls so each one just uses the typed load. Behaviour must stay exactly the same: the same prefab paths, the same flags, and the same menu-closing flow.

In `BuildMenu5`, each build `GUI.Button` branch in the OnGUI panels does the same three things. It assigns a prefab from `Resources.Load<GameObject>` with a hard-coded path under "Prefabs/Complete Plots/…". It sets `buildConst` or `buildTer` to true. It sets `canBuild` to false so that Update closes the menus. The Pasture and Quarry buttons differ in one way: they fill `tBuilding` and `bTerrain` instead of `building` and raise `buildTer`. Every one of these assignments ends in `as GameObject`.

There is no bug in that cast, only noise. `Resources.Load<T>` returns `T`, so applying `as GameObject` to something already typed as GameObject does nothing. It is probably left over from the non-generic `Resources.Load(string)` form, which returns `Object` and does need a cast. Because the cast never changes the type, it can never turn a valid result into null. A missing prefab gives null with or without it.

There are two ways to clean this up. One is to keep the casts and switch to the non-generic overload. The other is to keep the generic overload and drop the casts. The second is clearer and type-checked, so I'll take it. I'm also not going to pull the repeated load-and-flag pattern into a helper or a path table, even though the repetition invites one. That would turn a mechanical cleanup into a refactor, and the sibling scripts would then differ in structure as well as in style.

The change has to be mechanical. Every path string stays character for character, including the trailing period in "Rank 1 Apartment Bldg." and "Rank 5 Apartment Bldg.". So do the odd mismatches, such as the "Rank 1 Stable" button loading "Rank 1 Stables" and the Fishery living under "Linked Rank 1" in both the linked and process menus. Fixing those belongs to a separate task. The existing comments about how the build flags drive Update stay as they are. I'll edit only the expression on the right-hand side.

The same pattern exists in `BuildMenu4`, `BuildinMapPort` and `BuildPlacer`, and those get the same treatment so the menus stay consistent. Other build-menu scripts elsewhere in the project probably carry it too. I'll search for `as GameObject` following `Resources.Load<GameObject>` across the project and apply the same edit. Where a script uses the non-generic `Resources.Load`, the cast does matter, and I'll leave it alone.

This change has no observable behaviour to test beyond compiling cleanly and the redundant-cast warning going away. A useful regression check is an edit-mode test that loads every path these buttons reference through `Resources.Load<GameObject>` and asserts each result is non-null. That pins the path strings down so an edit like this one can't quietly break a button. A play-mode smoke test could also click one normal button and the Pasture button and assert that `buildConst` or `buildTer` is raised and `canBuild` drops to false, which confirms the flag flow is unchanged.